The generated designer code for frmGroupParameterChange loads its resources through the framework's stock resource manager. The other manufacturing forms, frmReceipt and frmOrder, are moving to the project's own form resource loader. This form should load its images, icons and tooltips the same way, so resource handling is consistent across forms.

In InitializeComponent, frmGroupParameterChange builds a System.ComponentModel.ComponentResourceManager keyed on typeof(frmGroupParameterChange). Later initialization code probably pulls images or localized values for the buttons and tooltips from it. frmReceipt (in InitializeComponentPart4) and frmOrder are being moved to FormResourceManager, and this form should not stay on the stock loader while they switch. The fix is to construct a FormResourceManager with the same type argument and keep the local named resources. That way the GetObject or ApplyResources calls further down the method stay as they are, provided FormResourceManager offers the same members. I still need to check that.

I am not editing the .resx or the control setup, only the type of the loader. One risk is that the Visual Studio designer may regenerate this line and put the stock type back. I also need to confirm that FormResourceManager resolves inside the PrilaDex.Manufacturing.UI.UI namespace without a new using directive. A test should open the form and check that the btnChange and btnCancel images and tooltips still load without a missing-resource exception.